The obstacle movement scripts and the obstacle spawner misspell several identifiers: the saved starting position field is "OrginPos" and the prefab-loading method is "LoadObstacleObjcet". Correct these spellings so the code reads cleanly and is easier to search. Movement and spawning should behave exactly as before.

In Obstacle8, the private field OrginPos holds the local position captured in Start. StartMove adds an accumulated x offset to it every tick. Once local x goes past 14, xpos resets to zero, the object jumps to (-10, 0, 0), and that point becomes the new origin, so any starting y and z are lost. The only thing wrong here is the misspelled field name. I'll rename it to OriginPos at all four uses: the declaration, the assignment in Start, and the two places in StartMove. The arithmetic, the threshold of 14 and the reset point all stay as they are. Even the dropped y and z stay, since this is only a rename.

The same misspelled field appears in Obstacle6 and Obstacle9, so I'll rename it there too. In SpwanObstacle I'll fix LoadObstacleObjcet, both at the call in Awake and in the doc comment that mentions it. The field and method are private, so nothing outside these classes should break. No serialized data should depend on them either, though other obstacle scripts probably share the typo and still need a look. Tests should check that each obstacle's path and reversal or wrap points are unchanged.